When a structural material is chosen for a Smart Dimensions rule, beams of other materials should not be dimensioned. Today that choice should restrict which framing members the rule measures, so mixed timber and concrete framing in one view gets dimensioned correctly per rule.

This combobox view model, RevitStructuralMaterialWithNoneComboboxVm, holds the rule's filter model in `_model` and receives it through its constructor before calling `Init()`. It also exposes StructuralMaterialFilterVisibility. It is typed against FilterElementsConfiguration. That filter configuration is being reworked elsewhere, under the name FilterElementsConfig, so that the material picked here probably reaches the measuring logic. The simplest way to keep this view model wired to the same model the rule uses is to retype the field and constructor parameter. I will not add an adapter or keep the old type alive next to the new one. The rest of the class should behave as before. I still need to check every place that constructs this view model and pass the new type there.

A test should build two beams of different structural materials, Wood and Concrete, in one plan view. It should turn on horizontal, vertical and length measuring for the framing rule and pick one material. Overall totals must be switched off, because they run across the members of every rule. The test should then assert that only the chosen-material member is referenced by the created dimensions and that the other stays unmeasured.